Batch operations in the radio management module have no direct way to reach the configuration editor service. Operations that need to read or edit radio configuration during a batch run cannot get at it from their shared base. That access should be available the same way the view cache notifier already is.

The batch operation base class already exposes shared singletons through protected properties. ViewCacheNotifier, for example, returns ViewCacheNotifier.Instance, so each derived operation reaches it without wiring of its own. Configuration editing lives in the ConfigManagement namespace, and derived batch operations have no such entry point for it. That probably leads to duplicated lookups, or to operations that cannot edit configs at all. I will follow the existing pattern: a protected ConfigEditorService property typed as IConfigEditorService that returns ConfigEditorServiceFactory.Instance. I also need the ConfigManagement using. I prefer this to passing the service through constructors because it stays consistent with the neighbouring properties and leaves every subclass signature alone.

A sibling batch file is also gaining a using for the server DB constants. The derived operations that will call the new property probably need a look too. The property resolves the factory instance on every access, so if that instance can be null or is set up late, callers will see that. A test should check that a derived operation receives the same instance the factory exposes.